Extended devices with a minor firmware update are refused for configuration. An extended switch on firmware 2.10 is treated as too new, even though its features are known. Only firmware of a newer major version than the program knows should block configuration.

Today `IsConfigurationSupported` always returns true for control gear. For an extended device, it compares the whole `FirmwareRevision` against a fixed ceiling: 512 for the 0xB5/0xEB types and 514 for the 0xB6/0xB7/0xFD types. The high byte is the major version and the low byte is the minor, so 512 is 2.0 and 514 is 2.2. A switch on 2.10, which is (2 << 8) + 10, is above 512 and gets refused. Raising the ceilings would only push the same problem to the next minor release. The real rule is about the major version, so I compare `FirmwareRevision >> 8` with the major of each ceiling and update the doc comment to match.

One consequence is that every 2.x minor now passes for both groups. A test should pin down three cases. Non-extended control gear stays configurable even at 0x0500. An extended switch on 2.10 is accepted. An extended PE sensor on 3.0 is rejected.